The correction palettes and preview tools should be testable outside WPF, in a host that sets up its own service locator. The crop palette's lookup of the viewer focus handler must reliably reach the extensibility service helper, whatever namespaces a build or test host adds.

Today `CropPalette` holds a static `Lazy` for `IViewerFocusHandler`. It is fetched through `Services.Helper.ServiceLocator()` and resolved on the first Enter press, not when the type loads. The name `Services` is only partly qualified, so it depends on how lookup resolves from `Solvanex.Correction.Crop.View`. That is fragile now that more code goes through the locator. `CropTools` and `DustTools` now get their preview tools from the locator by name instead of constructing them, and those calls name `PelveNex.Extensibility.Services.Helper` in full. I qualify this lookup the same way. Adding a using alias would also work, but matching the other files keeps one spelling.

The lazy resolution stays as it is. A test host, such as the palette test support the new Dust, Keystoning and RedEyes tests use, can register its services before any Enter press. A test should check that loading or constructing the palette does not touch the locator.